CompactDatabase throws NotImplementedException, so any caller asking to compact a database file crashes. It should shrink the closed file in place. It should report success or failure through its Boolean result, recording the reason in the object's error info rather than throwing.

Today CompactDatabase just throws NotImplementedException. Callers that follow the old contract of compacting a closed database file and getting a Boolean back blow up instead. The store is SQLite behind the DAO.Database wrapper, and there VACUUM rebuilds the file in place, which is what compacting means here. So I open the file with DAO.Database in a Using block, execute "VACUUM", and return True. The Repair change elsewhere takes the same route with DAO.Database and VACUUM. I don't try to copy the file to a second name the way the old Jet-style API did. The flag parameter has no clear meaning for SQLite, so I leave it unused.

Any exception is caught and turned into False. The message goes through _error.InitWithString at error level ELError, with "CompactDatabase", the file name, and the exception type name, so callers can inspect it. A test should pin down two cases. Compacting a valid file should return True and leave the data intact. A missing or locked file should return False with the error filled in and nothing thrown.